The portal test helper that sets up a person with a login writes the person and their personal role straight into tblCtcPersons and tblCtcRoles with hand-written SQL. That skips whatever the application itself does when a person is added, so the later login tests rest on data that may not match what real users produce. The setup should create the person the way a user would, through the add-person page, so the login tests exercise realistic records and stay valid if person creation changes.

NewPersonWithLogin currently inserts a tblCtcPersons row with the first name Pat, a last name and display name built from the tag, and EntityKey "K"+tag. It takes the identity back and then inserts a tblCtcRoles row with Email1, City 'Here' and Status 'A'. Only after that does it log in as admin and go to LoginDetails.aspx for the PID. Any defaults, related rows or checks that AddNewPerson.aspx applies are therefore missing. The related calendar tests are moving the same way and now add people through that page, so this helper should follow.

My plan is to log in first, then load AddNewPerson.aspx and post back btnSave with txtID, txtFirstName, txtLastName, txtDisplayName, txtPEmail and txtPCity. These carry the same values the SQL used. I then look up PersonID by the display name "Pat Lo"+tag, which is unique per tag. The role's status is no longer set explicitly to 'A', so it will take whatever the page gives it. That probably matches a new person, but it is worth checking. I need to confirm that those field names really map to the ID number, the personal e-mail and the city on the page, because the summary still promises that e-mail Email and ID no Key exist for the tests that search on them. I'll update the summary to say the person is added on AddNewPerson.aspx.

The existing login tests should pin this down. They should find the person by e-mail and by ID number, and the taken-username path should still work against a page-created person. If the save silently fails, the SELECT returns no rows and the test errors early, which is a clear enough failure.